The play tests can only run against the stock hall data and under the machine's own locale, so two real bugs in the furniture code can't be reproduced. On a device whose locale writes 1,5 for 1.5, saved furniture positions come out unreadable. In a hall where stored pieces crowd every spot, placing a new piece can recurse without end. I want tests that can start the server with a hall holding chosen stored furniture, and that can run a scene under a comma-decimal locale. Then both fixes are pinned down and can't quietly come back.

Today StartServer always points ExpoServer at the data folder next to the test binaries, AppContext.BaseDirectory plus "data". Every test sees the same h1001.json, and nothing lets a test change the culture. The saving code in GenerateFurnitureJson builds "x,y,z" by concatenating floats, which follows the current culture. In de-DE, 1.5 becomes "1,5", and that breaks the comma-separated triple. FurnitureEvent.RandomNum redraws a point by recursion while three or more colliders overlap it, with no limit. To reach either bug, a test needs a hall whose furniturePosition list it controls.

I'll let StartServer take pairs of a path relative to data/ and replacement text. Writing into the real data folder is the obvious shortcut, but it changes shared build output, so one test's hall would leak into the others. Instead, when changes are given, I copy the whole data tree into a fresh Guid-named folder under the temp path. I keep the relative paths and create the subdirectories, because the server probably reads other files besides the hall. Then I overwrite the named files and serve from that copy. With no changes, it serves the original folder exactly as now, so existing tests are unaffected. Dispose deletes the copy, but only if one was made.

To build hall text I'll add a small helper. It parses the shipped h1001.json and swaps in a given JSON list for furniturePosition, so the rest of the hall stays as it is. For the locale, a helper sets CultureInfo.CurrentCulture to de-DE, runs the action, and restores the previous culture in a finally block, so a failing assert can't leave later tests in German. One side effect is worth a comment: under that culture the host reads "wait 0.1" as 1 second. That is slower but harmless.

The other changes go alongside. GenerateFurnitureJson formats with InvariantCulture, and RandomNum takes a tries count and stops after 100 redraws, keeping the last point. The tests should pin down a few things. Under the comma locale, a stored chair at "1.5,0,2.5" with rotation y 45.5 loads at those values. After a save, FurnitureJson contains "1.5,0,2.5" with dots. In a hall packed with a grid of tables, a new chair still gets placed within 1.5 of FigurePos instead of hanging.